The pause/menu button script is hard to read because many of its locals, fields and helper methods have cryptic or misleading names. Examples are `aM`, `ISN`, `ISR`, `uncle`, `mom` and `spawn`. The tweet code also calls a level label `url` and a PlayerPrefs key `score`. The script also carries a few redundant casts and conversions. Rename these so each name says what the value or routine is for, and drop the noise. The button's behaviour must stay exactly the same: tweets, pause closing, replay, ranking tabs, level loading and achievement reporting. Matching cleanups are going into the other gameplay scripts at the same time.

Much of this button script is hard to follow from the names alone. The field `aM` holds the scene name that `ISN` passes to `Application.LoadLevel`. `ISN` and `ISR` are the routines that stop the manager's `m1`/`m2` tweens, cancel everything and then load or reload a level. In the close-pause branch, `par` is the "Pauser" object and `uncle` is its "Pause Back" child. In both ranking branches, `mom` is the users grid that gets cleared, and `spawn` is the opposite ranking tab whose pressed sprite is hidden. In the Android tweet branch, `url` is really a level label such as "Jordan-4", and `score` is a PlayerPrefs key of the form HIGH_SCORE_stage_level, not a score. Anyone reading this has to trace each value back to learn what it holds.

My plan is to rename these in place and leave the logic alone. `aM` becomes `levelToLoad`, `ISN` becomes `loadNextLevel` and `ISR` becomes `reloadLevel`. `url` becomes `levelName` and `score` becomes `scoreKey`. `par`, `uncle` and `posJ` become `pauser`, `pauseBack` and `pauseBackPos`. In both ranking branches, `mom` becomes `usersGrid` and `spawn` becomes `otherTab`. I could restructure more, for example by folding the chain of `stage_sel` ifs into a lookup or merging the two near-identical ranking branches. That would change control flow in a pass that is meant to be reviewable as names only, so it belongs in a separate change.

Three small non-name cleanups fit here as well. `GameObject.Find` already returns a `GameObject`, so the `as GameObject` in `Start` does nothing. The `(object)` cast on the tweet string is not needed, because `CallStatic` takes a params object array and a single string binds the same way. The `.ToString()` on `achiKeys[i]` is redundant only if `achiKeys` holds strings. I still need to confirm that element type before dropping the call, because otherwise the `GetInt` lookup key could change or stop compiling.

The main risk with renaming methods in a Unity script is string-based dispatch. If anything calls `ISN` or `ISR` through `Invoke`, `InvokeRepeating`, `SendMessage` or an inspector-wired event, the rename would silently break it, and the compiler would not catch it. I need to search the project for those names as string literals before renaming. `levelToLoad` is a private field, so no serialized data should depend on its name, but a quick check does no harm. Public members such as `isGoingUp`, `buttDown` and `buttDownO` keep their names so scene references stay intact.

The other gameplay scripts get the same treatment in parallel. In the pause trigger, `mm`, `RTSS`, `noPer` and `hfaktor` become descriptive names. In the alien script, `dodo`, `movee`, `assC`, `curs`, `t1` and `t2` are renamed. In body logic, the reddot loop and the `SwitchWeapon` parameter and icon locals are renamed. Keeping the vocabulary consistent across these files matters more than any single name. The comments that mention old names have to be updated together with them, as the alien health-bar comment does for `barTween`.

Nothing here has automated coverage, so verification means checking that behaviour is unchanged. The tweet text on Android should read "Check out my score in Level <name>-<curlev>: <points> (Best: <stored high score>). Play ShibShib War now!" with the same values as before. Closing the pause menu must still fade the dark backdrop and tween the pause panel upward. Replay must still reload the level. Pressing a ranking tab must still clear the grid, swap the tab positions, leave exactly one pressed sprite visible and show the loading character. The level-advance path must still load the saved "emp" scene. Achievements stored as 1 should still be reported.